Every start-driven test repeats the same boilerplate. Each one locates the stubs/Host build and makes a temp work folder seeded with the sample servers. The copies have already drifted apart in small ways. Host discovery and work-folder setup should be defined once, so every test finds the host and prepares its folder the same way.

In the charts test, as in the menus, GPS, start and EFIS tests, the method begins with its own copy of the setup. It walks up from AppContext.BaseDirectory until it finds stubs/Host. It takes the build configuration from the name of the output directory's parent, builds the path to lorriRo.Host.dll under net10.0, then makes a "lorriRo-<name>-<guid>" folder in the temp path and writes Servers.SampleData into its "servers" subfolder. The copies differ only in small details, such as reading baseDir versus AppContext.BaseDirectory, and one helper class already has its own _NewWork. I'm putting both steps into one shared static TestSetup class. Host will be computed once as a readonly field, and NewWork(name) will use Directory.CreateTempSubdirectory with the "lorriRo-<name>-" prefix so the folder names keep a recognisable tag. The other helper's _NewWork will just forward to it.

In this test I replace the setup with a single line, host plus NewWork("charts"). The try/finally and the StartTests.Start call stay as they are. The tests themselves pin down the behaviour. The start test still asserts that the host file exists, so a wrong path fails loudly instead of silently.